The type scan that bootstraps Courier only looks at assemblies that reference a "Tallarel.Courier…" assembly, so concrete types defined inside the Courier library itself are never found. They should be discovered along with those in user assemblies that build on the library.

Today CourierReferenceAssemblyFilter keeps an assembly only if one of its referenced assemblies has a name that starts with "Tallarel.Courier", ignoring case. The assembly that contains AssemblyTypeScanner never references itself, so the filter always drops it. Any built-in implementation the library ships is therefore invisible to the scan. An assembly that references the library under a name without that prefix would also be dropped.

I'll read the library's own name once from typeof(AssemblyTypeScanner).Assembly into a static field. The filter will then also accept that assembly itself, and any assembly that references it by exact name. The prefix test stays as it is, so sibling Courier packages still count. Matching on the real name avoids hard-coding a second string that could drift. The exact-name check is case-sensitive, unlike the prefix check, which is probably fine because both sides come from assembly metadata. The doc comment needs to say this. A test should show that a concrete type from the library's own assembly is returned and that an assembly with no Courier reference is still excluded.